When the crystal gelath takes a single step long enough to go round a corner and down the side of a platform, it does not stop correctly on the floor below. It should end that step resting half its width above the floor, as it does for shorter steps.

On each pass, the path-following loop casts from the actor's position on the first pass and from m_startPoint after that. It then sets m_distanceProgress to previousDistanceProgress plus the hit distance. When the progress passes the segment length m_distance, the loop subtracts m_distance from m_distanceProgress. It also subtracts it from previousDistanceProgress, which can make that value negative, and then it calls NextPoint. The next cast, however, starts from the new segment's start, so its hit distance is already measured from 0 on that segment. Adding a shrunken or negative previousDistanceProgress understates the progress. A negative total then walks back over earlier segments, so the crystal ends up in the wrong place after a big step round a corner.

I could move the cast origin to match the shifted value, but the corner is the natural origin. It is simpler to reset previousDistanceProgress to 0 when a corner is crossed. Because the reset happens each time a corner is crossed, steps that cross several corners are handled the same way. A hit closer than half the box width can still give negative progress and walk back, which is deliberate. The comments at the hit site and the rollover site need rewording to match. The test will put the crystal just before the corner with Speed 120, wait one frame, and check the exact position (174, 0.5, 0) with no errors.